The Output pane has a Thread column, but nothing checks what it shows for a message that a running sequence posts. When a step in a running execution sends output, that row's Thread cell should hold the id of the thread that posted it. Today that is unverified, so a regression could slip through and people trying to tell concurrent executions apart would be misled.

The existing output-pane test only covers messages that the test posts directly and then sorts by clicking a column header. It never runs a sequence, so the Thread column is never exercised with real execution context. I want to extend the same test. It should open a sequence file, insert a MessagePopup step whose MessageExpr is "Run note", save the file, and run the current sequence. Then it pumps until the execution window exists and the note appears in the list. I find the Thread column by its header Tag matching ColumnInfoIndex.Thread rather than by position, because columns can be reordered or hidden. The expected value is the execution's ForegroundThread.Id, as a string. If the pane formats the id differently, for example using a managed thread id or a formatted label, this assertion will catch it. The posting path probably needs a look to confirm it reads the engine thread id.

Cleanup matters because the test now creates a document and an execution window. I declare doc and exe as null before the try so the finally block can close them even if the run fails partway. It also keeps clearing the list. The earlier sort assertions stay as they are. The new rows are located by their text, not by their index, so the order left behind by sorting does not matter.